The browser control in the engine does not build against the shared `cGlobal` definitions. Its download, jump/loop and output-type logic refers to enum names that no longer match the ones the rest of the engine uses. So tasks cannot run through `conBrowser`.

There is also a separate bug. When a jump step receives several URLs from an earlier step, only the first URL is ever followed.

I want this control to compile and run tasks end to end using the current enum names. Download notifications, jump conditions and output types should behave as intended, and every collected URL should get its own jump sequence.

Today this part of the control compares step and rule properties against enum members under several names:
- `cGlobal.GatherDataType.FileName`
- `DownloadState.Started`, `Failed` and `Finished`
- `StepJumpType.JumpBack` and `JumpTo`
- a `StepOutputType` with `Content` and `Page`
- a `StepJumpCondition` with `Specify`, `TimeOut` and `Repeat`

As far as I can tell, the shared `cGlobal` in lordaRen uses a different vocabulary: `Link`, `Start`, `Error`, `Completed`, `Loop`, `Jump`, `ParaType.DataTable`, `ParaType.UrlAndSource`, and `JumpCondition` with `SpecifyCount`, `ErrorJump` and `IgnoreErr`. The neighbouring file I'm touching is being moved from `cGlobalParas.dpDataType` onto `cGlobal.GatherDataType` too. So the cause is a naming mismatch: this file was written against names the shared definitions don't provide.

I could add alias members to `cGlobal` so the old names resolve. I'd rather not. Two names for the same value would invite exactly this kind of drift again, and the other engine files are converging on the `cGlobal` names. Renaming at the use sites keeps one vocabulary.

The main risk is mapping each old name to the right new member, not just one that compiles. The mappings I'm settling on, and why:
- `JumpBack` becomes `Loop`, still setting `LoopType.ByCondition`; `JumpTo` becomes `Jump`, still setting `ByCount`. The resulting loop modes stay the same.
- `Content` is the data-producing output, so it becomes `ParaType.DataTable`. `Page` is the branch that casts `OutputPara` to `cStepGetUrlsOutput`, so it becomes `UrlAndSource`.
- In the exception handler, the condition that stops the loop becomes `ErrorJump`, and the one that logs the page error becomes `IgnoreErr`.
- The page-count cap uses `SpecifyCount` and still breaks once `currPage > stepObj.SpecifyCount`.
- The download event fires `Start` before resolving the file name, `Error` when the download fails and returns an empty string, and `Completed` just before returning `fName`.
- At the top of the file, the rule scan over `outputPara.gDataRules` that picks a column from `exportData` should match `Link` rules.

The second problem is behavioural. After `urlLists` is built, the code reads `currUrl = urlLists[0]`. It sits where the index `p` is in scope, so the list is probably being walked by `p`. As written, every pass restarts the jump loop from the first URL, and the other URLs from a multi-link step are never followed. Using `urlLists[p]` makes each pass start from its own URL. The early return on an empty list still guards the index.

Edge cases:
- A task whose previous step outputs neither `DataTable` nor `UrlAndSource` falls back to the step at `pendingCount`, and returns if that one doesn't qualify either. The rename must keep that fallback intact.
- `currPage` is reset to 0 for each URL, so the `SpecifyCount` limit applies per URL, not across all of them.

What else needs attention: other parts of `conBrowser`, and probably the other control files, may still use the old enum names and should move together. I'll also check whether any subscriber to `FileDownloadedEvent` switches on the download state names.

Tests should run real tasks through `conBrowser.RunTask` against the local test site:
- A jump chain over the paginated `/page?n=` pages with a `SpecifyCount` limit should stop after the expected number of pages.
- A step producing two links from `/list` should lead to both item pages being visited, not the first twice.
- A failing page under `ErrorJump` should end the loop, while under `IgnoreErr` it should log and continue.
- A download should raise `Start` followed by either `Completed` or `Error`.